In the insert designer's catalog lists, the edit button on a manufacturer or grade row does not let the user rename anything. It just hands the row to the host, with no new name. The add popup can only ever create a new entry. What is wanted: editing a row opens the same name popup, and confirming it renames that row instead of adding one. After confirming, the popup closes, its name field empties, and the next confirm adds a new entry again. The insert-and-definition modal needs the same behaviour, so the two screens work alike.

Today the constructor wires `m_EditManufacturerCommand` and `m_EditGradeCommand` to lambdas that call `host.Invoke("EditManufacturer", item)` and `host.Invoke("EditGrade", item)` with the bare row object. The add commands always call `host.Invoke("AddManufacturer", AddManufacturerName)` or `"AddGrade"`. The view model already tracks `m_EditingGradeIndex`, which the constructor sets to -1, and it uses an `m_EditingManufacturerIndex`. It also has `OnCancelAddManufacturerCommand` and `OnCancelAddGradeCommand`. So the idea of "the row being edited" half exists, but no command ever sets it. The host gets an edit request with no name, and the popup cannot express a rename.

The fix is to make the edit commands local. Editing a row should record its position and open the popup. I get the position with `ManufacturerReferences.IndexOf` or `GradeReferences.IndexOf` on the item, cast to `CatalogItemReferenceViewModel`, and then set `IsAddManufacturerPopupOpen` or `IsAddGradePopupOpen` to true. The add commands then branch. While the editing index is -1 they send the add message as before. Otherwise they send the edit message with an (index, name) tuple. Either way they then close the popup and run the existing cancel handler. I would rather reuse the cancel handlers than clear the name and index inline. The cancel handlers are probably already the single place that resets `AddGradeName`, `AddManufacturerName` and the editing index, and confirm and cancel should leave the popup in the same clean state. I still need to check that `OnCancelAddManufacturerCommand` really resets both the name and `m_EditingManufacturerIndex`.

The add commands need the host, so the constructor lambdas become `() => OnAddManufacturerCommand(host)` and `() => OnAddGradeCommand(host)`. The `CanAddManufacturerCommand` and `CanAddGradeCommand` guards stay as they are. The edit commands become method groups. Delete and restore-defaults keep calling the host directly. I could have kept the item in the message and added the name beside it. But the index is what the host needs to find the row, and it matches the index field the class already keeps.

Edge cases: if the item is not in the list, `IndexOf` gives -1, and confirming would then quietly add a new entry. That is an acceptable fallback, not a crash. The cast fails on anything that is not a `CatalogItemReferenceViewModel`, but the rows bound to the command should always be that type. Since the add resets editing state, a second confirm after a rename is a plain add. Also, the enabled state of the add button depends on the name text. It probably only refreshes because the shared `DelegateCommand` now relies on `CommandManager.RequerySuggested`.

The insert-and-definition modal has the same wiring and gets the same handlers. There the grade side uses `m_EditingInsertGradeIndex` and `IsAddInsertGradePopupOpen`. The manufacturer popup there has no cancel command of its own, so its handler clears the name and index itself. The host side has to accept an (int, string) tuple for both edit messages instead of a row object, and that handling still needs a look.

Tests should pin down the full round trip on each screen. Add two rows, execute the edit command on the second, and assert the popup is open. Set a name and confirm, then set another name and confirm again. The host should record exactly an edit with (1, name) followed by a plain add. At the end the popup should be closed and the name field empty.